When the game is paused (time scale at zero), the "needs update" modal appears but never finishes its opening or closing. It never becomes ready to dismiss, and the close callback never runs, so a paused player gets stuck on the notice. The modal should open, accept a close tap, call the dismissal callback and remove itself even while game time is frozen. Loading its prefab should also work regardless of path-separator style.

The LeanTween calls for the fade and scale already use setUseEstimatedTime(true), so the animations play at timeScale 0. The coroutines that gate isReady and the onDismissed callback, though, wait with WaitForSeconds(1f) and WaitForSeconds(0.8f). Those count scaled time, so with timeScale at 0 they never finish. The tweens play, but isReady stays false and the dismiss path stalls. WaitForSecondsRealtime would fix this. I'll write an explicit loop instead: take Time.realtimeSinceStartup at the start, then yield null until 1f or 0.8f has passed. This does the same thing and keeps the waits clearly tied to the same unscaled clock the tweens use. I keep the durations as they are.

While I'm here, Resources.Load uses "UI\\Modal_NeedsUpdate". Resources paths expect forward slashes, so I change it to "UI/Modal_NeedsUpdate". A test should set Time.timeScale to 0, call Show with a callback, and run some frames. It should then tap Button_Close, run more frames, and assert that the callback fired and that Modal_NeedsUpdate(Clone) no longer exists. The test should probably reset timeScale afterwards so other tests are not affected.